When an existing account is reopened for editing, the Transactions tab doesn't load the account's saved data when it's shown, unlike the holder and account detail pages. Opening an account should show its stored transaction values so edits don't start from blank fields and overwrite saved data.

Tab pages in MainForm get their saved data through a Paint handler. When blnModifyRecord is set and the page is enabled, the handler calls LoadTabData(sender). tbpHolder4Security has one of these and tbpAccountDetail has its own. tbpTransactions has none. So when a reopened account brings that page to the front, nothing loads its controls, and a later save probably writes back empty values. The fix that fits the code is to give tbpTransactions the same handler with the same condition. I'd rather do that than load every page up front, which would break from the per-page pattern the form already uses.

A test should reopen an account in a fresh session and bring the Transactions page forward so its Paint runs. That means using the shared test helpers for starting an account, reopening it, showing a control and saving a page. The test should then check that the values saved earlier come back into its controls.